The generated menu scene creates a separate, inactive "missionPanel" object that the level controller's loading panel points to. The mission selection UI lives elsewhere, in "missionSelection", so opening the mission panel shows an empty object instead of mission selection. Any script field for the mission panel, and the level controller's loading panel, should resolve to the mission selection object, and the stray panel should go. PlayerSpawn's player reference should also stop being tied to a "playerPrefab" object.

The Scenes class holds a table from script field names, some qualified as "Class.field", to the scene object each field is wired to. It also holds a startInactive set of objects that begin disabled. Right now "LevelController.loadingPanel" resolves to "missionPanel", and "missionPanel" is also listed in startInactive. So the builder makes a distinct, disabled panel that is not the "missionSelection" object where the mission UI is. Activating the loading panel therefore never brings up mission selection. The fix is to point both the bare "missionPanel" field and "LevelController.loadingPanel" at "missionSelection", which is already in startInactive. That keeps one panel instead of two.

Adding the unqualified "missionPanel" key means any script's field of that name lands on the same object. I probably want that, but I should check that no other script uses a field called missionPanel for something else. Once nothing maps to "missionPanel" as a target, its startInactive entry is dead and should be dropped. The "PlayerSpawn.player" entry pointing at "playerPrefab" also goes. That field will probably then fall back to the builder's default name resolution, and I still need to confirm that default gives the intended player object. A test should assert that both mission fields resolve to the same inactive "missionSelection" instance, that no "missionPanel" object is created, and that PlayerSpawn.player is still assigned.